When an installation is detected but serverconfig.xml is missing under its install path, reading the version throws and aborts the whole detection. Instead, the install should still be recorded, with an empty version, so the support tool keeps working on partial installs.

Right now, once the image path resolves, the detection code sets InstallPath and IsInstalled and then calls GetVersion on ravn-pipeline\conf\serverconfig.xml under InstallPath. GetVersion only guards against a blank path. So when the file is absent, the XML load throws, and the exception leaves the detection method before the 64-bit flag and the registry read further down happen. A missing config file is a plausible state for a damaged or half-removed install, and it should not hide everything else we know about it. GetVersion already returns an empty string for a blank path or a missing version node, so the simplest fix is to add a File.Exists check to that same guard.

I am deliberately not catching every load exception. A file that exists but is malformed or unreadable should still throw, and the summary comment will keep saying so. The comment at the call site and the doc summary both need rewording to describe the empty-version result. File.Exists returns false on access errors as well, so an unreadable path also ends up with an empty version. A test should cover three cases: a missing file gives "" and detection continues, a present file with /root/version gives that value, and malformed XML still throws.